The status display on the device connection form ignores device state changes raised on the UI thread, so the form can show an outdated status. When the remote end closes the network connection, the status picture also shows the normal image instead of an invalid one. Every state change should update the form, and a remote close should look like a fault.

The state-change handler copies the event value into `sectorNum`, then returns early whenever `InvokeRequired` is false. That means any state change raised on the UI thread is dropped, and only events from background threads reach the `BeginInvoke` block that updates the form. The check was presumably meant to guard the marshalling, but it throws away real updates. The right condition is whether the window handle exists: without a handle, `BeginInvoke` throws, and with one it is safe to call from any thread, including the UI thread, where it simply queues the update. So I am switching the guard to `IsHandleCreated`. I am keeping `BeginInvoke` rather than updating inline on the UI thread, so both paths run the same code in order.

Events that arrive before the handle exists are still dropped. A state change raised during a teardown race could also slip through after the check, which probably needs a look. The second fix is that `NetRemoteClosed` sets `picStatus.Image` to `Properties.Resources.Normal`, which is simply wrong; it should use `Properties.Resources.InValid`. Tests should raise a state change on the UI thread and confirm the form updates, and confirm that `NetRemoteClosed` shows the invalid image.